Two bugs in Control. A control built with zero width or height has no primitive, so setting its BackColor crashes. Setting Location updates the stored coordinates, but the drawn rectangle stays where it was. Both should work: the colour should be accepted quietly and the rectangle should move with the control.

The (x, y, width, height) constructor builds a C4UB_V3F rect through renewRect only when width and height are both positive. Otherwise mPri stays null, and renewBackColor calls mPri.renewColor without checking it. Location's setter writes mX and mY directly, so the primitive is never told about the move. Hit-testing and drawing still use the old rectangle. Location's getter truncates to int, but the setter takes a Point, which is already whole numbers, so nothing is lost on write.

For the colour, the smallest fix is to return early in renewBackColor when mPri is null. Making up a rectangle for a sizeless control would be wrong. For the move, I'll have the setter go through setXY, which probably already repositions the primitive, rather than calling renewRect by hand. I also need to update both doc comments. Tests should show that a zero-sized control accepts BackColor without throwing, and that after Location moves a 10×10 control to (20, 30), its primitive contains (25, 35).